The concierge assistance fragment forgets which services type it was opened for when Android recreates it, for example after a rotation or after the process is restored. Android uses the parameterless constructor in that case, so the recreated fragment filters by the enum's default value instead of the original type. The fragment should keep filtering by its original type after recreation.

Today ConciergeAssistanceFragment stores the type it was given only in the _type field, which the MyServicesType constructor sets. When the system recreates the fragment, it calls the parameterless constructor, and the doc comment already says that one leaves _type at the enum default. So after a configuration change or a restore, InitControls filters by the wrong type. Saving it in OnSaveInstanceState would also work, but Arguments is the standard place for construction-time input. The framework keeps the Arguments bundle through recreation, so I write the type into it as an int in the typed constructor.

In OnCreatedView I read the type back before base.OnCreatedView and InitControls, so everything those calls do uses the restored value. I guard with a null check and ContainsKey so a fragment built without Arguments keeps its old behaviour, and I update the comment to say so. A test should recreate the fragment from its bundle and check that _type matches the original.